Both launch paths, the "installshield" pass-through and the "proxy" launcher, break up any argument that contains a space. "b c" reaches the target program as two arguments. The proxy path also drops any argument that merely contains the text "proxy", not just the verb itself. Arguments should reach the started program exactly as given, and the tests should prove that an argument with a space stays whole.

Today both paths build procInfo.Arguments by adding each argument and a trailing space, with no quoting, so any argument with a space splits apart. The proxy loop skips every argument whose lowercased text contains "proxy". I am changing it to skip only an exact "proxy" and to wrap arguments that contain a space in quotes. The installshield loop gets the same quoting. The tests as written cannot see the splitting. WriteScript records arguments with echo "$@", which joins them with single spaces, so "a" "b c" and "a" "b" "c" write the same line. I am switching the script to printf '%s\n' "$@" so each argument lands on its own line and the boundaries can be checked.

With that in place, the installshield test passes "a" and "b c" and expects "a\nb c". The proxy test passes "-game" and "one two" and expects "-game\none two". RecordedArgs probably trims the trailing newline that printf leaves; that still needs a look. The old proxy test expected "noproxyhere" to vanish, which asserted the very loss I am fixing. So that expectation goes, and that argument comes out of this test. The tests should pin the exit code passed through from the installer and the exact list of arguments, one per line, including the one with a space.